Several garage and factory routines use throwaway local names like tmp, temp and temp2 for values that carry real meaning. Examples are the tween that hides the info panel and the chosen hair variant. Readers have to trace each use to see what it holds. The locals should be named for what they hold, and behaviour should not change.

In ZpGarage_InfoBase the visibility method starts a TweenAlpha on every child UIPanel. It keeps only the last returned tween in tmp. When hiding, that tween gets the event receiver and the "DisableInfoUI" callback. The name tmp hides the key point, which is that only the final tween disables the object. If there are no panels, the variable stays null and the object stays active. Calling it lastTween makes that rule clear from the name alone, and it matches the comment above the loop.

I will rename only. I won't restructure, for example by keeping a list of tweens, because the aim is clarity with the same behaviour. The same cleanup goes into the other factory files, with names like nameSuffix, placedMuffler, meshRenderer, skinnedRenderer, hairRoot and hairType. In each file I need to catch every reference, including the later DestroyImmediate on the old hair root. No test change is needed. The existing behaviour should still hold: hiding with panels disables the object after the last fade, and hiding with none leaves it active.